The shared SDK manager GUI is meant to work the same way with any vendor toolchain backend. The ESP-IDF locations class, though, names its members differently from the PicoSDK backend and from what the GUI calls. Examples are the overview info, the search locations, the UI dispatcher, tool listing, importing a local SDK, browsing for an online SDK, the locations setup dialog and the check for a known tool directory. Because of this, the common dialogs cannot drive ESP-IDF the way they drive PicoSDK. ESP-IDF should expose the same member names so both backends can be used interchangeably, with no change in behavior.

Right now EspIdfLocations exposes everything the manager GUI needs, but under its own names. Overview returns the OverviewInfo with SDKNoun "IDF/ADF". SearchLocations lists the checkout root and the effective base directory. Invoker hands out GuiContext.GUIService.Invoker. ShowSelectionDialog opens the ESP-IDF selection model. RegisterIdfFolder browses for a CMakeLists.txt. GetToolEntries builds the tool listing. ShowLocationsSetup opens the locations dialog. IsValidIdfPath accepts only existing folders that are EffectiveBaseDirectory itself or inside it. The GUI side calls ToolMgr.IsDirectlyKnownVendorToolDirectory and ToolMgr.GUIService, and ToolchainBase is being moved to Configuration, ToolSearchLocations, GUIService, GetAllTools, ImportSDKFromLocalFolder, BrowseForOnlineSDK and ConfigureToolSearchLocations. So ESP-IDF is the odd one out, and the shared code cannot treat the two backends the same way.

The fix I'm choosing is to rename the ESP-IDF members to those exact names and keep their bodies as they are. I could add thin forwarding members or adapt the callers per backend, but that keeps two vocabularies alive and invites the GUI to drift again. ToolchainBase implements SdkLocationSettings, so the shared names are probably that contract. I still need to check whether EspIdfLocations is declared against it, or whether the GUI reaches it some other way. One oddity stays: the property named GUIService returns a UiDispatcher and not the GUI service. I'm matching the name the GUI already uses rather than redesigning it. Whether UiDispatcher offers the InvokeAsync call the GUI now makes is something I still need to confirm.

Since these are public members, every other caller of the old names has to move too. That probably means the ESP-IDF dialogs (ESPIDFSelectionDialog, EspressifLocationsSetupDialog) and any code binding to Overview, SearchLocations or Invoker by name. Bindings through reflection or data-binding strings would not fail at compile time, so I'll search for the old names as strings as well. LocationsSummary and the ToolsDefinitionCache nested class keep their names.

Behavior must not change, so a test should pin down the renamed members, above all IsDirectlyKnownVendorToolDirectory. It should return false for null, for a path that does not exist, and for an existing folder outside EffectiveBaseDirectory. It should return true for an existing folder inside it. That matters because the GUI uses this check to decide which installed package paths go onto a delete list. ToolSearchLocations should still return the two entries, "IDF checkouts" and "IDF tools", and Configuration should still report "IDF/ADF" as the SDK noun.